The skill info tab on the unit screen does not yet follow the selected unit or answer taps on its skill icons. Refreshing the tab should show the unit's two normal skills, its advanced skill (with the advanced title only when one exists), and its three awakened skills, with inactive ones shown locked. Tapping a normal skill should select it, show its description and offer the preview. Tapping the advanced skill should show its value, with a % sign for rate skills. With nothing selected, the info box should be empty. Without this, players cannot inspect a unit's skills.

Right now the panel holds the icon arrays (normalSkillIcon, awakenSkillIcon, advanceSKillIcon), the selection indices selectedNormalSkillIdx and selectedAwakenSkillIdx, the info text, the cool-time text, the jewel icon pairs and the preview button. Nothing fills those icons from SelectedUnit on refresh, and the normal and advanced buttons have no tap handlers. The result is a tab that looks wired up but stays blank and does nothing when tapped. So I need an update() override plus the two handlers.

In update() I read SelectedUnit once and let a null unit pass null into every SetSkill call, so switching to no unit empties the icons instead of throwing. Normal slots 0 and 1 come from GetActiveSkill(i). The advanced icon comes from GetAdvancedSkill(0), and advancedSkillTitleObj is toggled on whether that icon ended up with a skill. The three awakened slots come from GetAwakenedSkill(i). I only call MarkLock(!unit.IsActivatedSkill(i)) when the slot actually has a skill. That check also keeps the unit dereference safe, because a null unit always yields a null skill. Each normal and awakened icon's select mark is reapplied from the stored index. The preview button is visible only while a normal skill is selected. When neither index is set, I clear the description and cool time and hide the jewel icons.

For the normal tap I react only to TAP. I take the SkillIcon from the button's Data. If the slot holds no ActiveSkill I return early, so tapping an empty slot leaves the current selection alone rather than wiping it. Otherwise I clear every selection mark and reset both indices through one shared helper, then take the index from the button's name minus one. I could look the icon up in normalSkillIcon instead, but the buttons are named "1" and "2", and parsing the name avoids a search. It does mean the button names in the prefab have to stay exactly that, which still needs a look. The description falls back to an empty string when null. Cool time is cleared, the jewels are hidden, the preview is shown, and the click sound plays.

The advanced tap works the same way but requires an AwakenedSkill on advanceSKillIcon, and it hides the preview, since only normal skills can be previewed. Its text comes from a small helper that formats an awakened skill: the localized "Common_AwakenSkill" label, a space, and the value, with "%" appended when is_rate is set. Cool time is cleared because these skills are never cast. This matches how the storehouse skill box formats awakened values, so the two screens read alike. The helper handles a null skill by emptying the text, and it is written so the awakened-slot tap, which probably already uses selectedAwakenSkillIdx, can call it as well.

Hiding the jewel pairs occurs in three places, so it goes into a helper that walks jewelItemIcons and toggles both Item1 and Item2. The selection reset is shared by both handlers so the marks never disagree with the indices. Elsewhere, the prefab's normal and advanced buttons need their method targets pointed at these handlers, and each normal button's Data must be set to its SkillIcon. That wiring probably lives in the panel's setup and still needs checking.

A test should pin down several things. Refreshing with a null unit leaves every icon empty and hides the advanced title. An awakened skill that is not activated shows locked. A stored selection is re-marked after refresh, and with no selection the info box is empty. Tapping an empty normal slot keeps the previous selection. A normal tap shows the preview and an advanced tap hides it. Rate and non-rate awakened values format with and without "%".